The shell can read the screen, tap, type, swipe, touch and wait, but it has no way to open a window by its WindowId the way game code does. Tests and scripted sessions have to depend on some caller in the game to bring a window up. I want to open any window by id from the shell, with constructor arguments, and get a clear error when the id is unknown.

Shell dispatches on the first word of a command and prints "unknown command" for anything it does not recognise. There is nothing that plays the role of outside callers of WindowManager.Open. Because of that, a script cannot reach a window such as AD_BREAK unless some code path leads there. I plan to add an "open" case. It parses parts[1] with Enum.TryParse and also checks Enum.IsDefined, because TryParse accepts a numeric string such as "999" that names no window. On failure it writes "error: unknown window id" and returns. Otherwise it passes the remaining parts to WindowManager.Open, and then the case breaks out of the switch to whatever code follows it.

Open takes objects, so each argument needs a type. I try int first, using the invariant culture, then bool, and treat anything else as a string. A string that looks like a number therefore cannot be passed as a string. I accept that limit for now. The class summary should also describe the new command.

A test should cover these cases: an unknown name, an out-of-range number, and a window opened with mixed arguments. Setup in other tests, such as AdTests, probably needs another look after this.